Several spots in the quest, party and challenge UI code cast values that already have the target type, or that C# promotes on its own. This clutter makes the arithmetic harder to read and trips redundant-cast warnings. It should be removed without changing any results.

`ClearParty` casts `mParty.Capacity` to int. That cast is probably a no-op, because a list's Capacity is already an int, but I want to confirm mParty's type. The quest ratio in the `QuestData` comparison casts both progression and objective count to float. Only one floating-point operand is needed, since C# then promotes the other side. The same double cast appears in the QuestMenu progression comparer. In ChallengePopup, `(float)(15 - missionDataList.Count)` is already multiplied by the float literal 280f.

The trap is integer division. I keep the cast on the divisor, `GetObjectiveCount()`, so that dividing 3 by 4 still gives 0.75 and not 0. Dropping the cast from the divisor instead of the numerator would also work, but keeping it on the divisor is consistent across files. A zero objective count behaves exactly as before. A test should check that a 3/4 quest sorts ahead of a 1/2 quest. It should also check that ten missions still reduce the item height by 1400 units.